Releasing the PLC auto request currently publishes an auto-run stop request. Stopping should come only from the dedicated stop signal. Any change of the auto request, whether raised or released, should publish the start request, so the auto request can't stop a run.

Right now the handler checks the "MainSeqStart" bit with ChangeChecker.IsChangedBoolMonitoring, which fires on any change of the value. It then picks the event from the new level: a true `block` publishes EventAutoRunStartRequest and a false one publishes EventAutoRunStopRequest. Because "MainSeqStop" is watched separately right after, the start line ends up carrying a stop meaning of its own. Dropping the request bit therefore stops auto run even though the PLC never asked to stop. I am keeping the change detection as it is and always publishing EventAutoRunStartRequest. I am not switching to a rising-edge-only check, because the wanted behaviour treats both edges as a start. The comment needs rewriting to say that explicitly.

Whatever consumes EventAutoRunStartRequest will now see it twice for one raise-and-release, so it probably has to tolerate a repeated start. That still needs a look. The existing test raises and then releases PLC_AUTO_REQ and waits for two subjects. It should now expect two EventAutoRunStartRequest entries and no stop request.